There is a setting for double-tap grab, but the HUD has nothing that reacts to a double tap over the claw machine, so turning the setting on does nothing. With the setting on, a double tap over the machine should grab, paying the grab cost the same way the grab button does. With the setting off, a double tap should do nothing.

The bottom HUD's scene builder makes the boost widgets and wires `m_button_grab`'s onClick to the HUD's `on_grab_click`, and nothing else. There is no object over the machine that listens for taps, so a double tap never reaches the HUD. I'll add a "DoubleTapArea" part with a `UIEventTrigger` and hook its `onDoubleClick` to `on_double_click` on the HUD, the same way the grab button is hooked up. I'm keeping the check on `Main.DoubleClickGrab` in the handler, not in the scene setup, so the area always exists and flipping the setting takes effect right away. I still need to look at the HUD's `on_double_click` and how the area is sized, so that it covers the machine and not the buttons.

The test should cover three cases. A double tap with the setting off leaves the rope `Idle`. Two taps that are too far apart still do not grab. A quick second tap lowers the rope and charges `GrabAttemptCost` in the limited currency.